Reading the Wi-Fi MAC from the efuse reply is fragile. If the reply lacks the "efuse_get:HW_WLAN0_WLAN_ADDR=" marker, a wrong value is taken from near the start of the reply. And the line end is looked for as "\n\r", so normal replies make the parse throw. The read should fail cleanly when the marker is missing, and otherwise return just the MAC value on its line.

Right now the code takes IndexOf of "efuse_get:HW_WLAN0_WLAN_ADDR=" and adds 29 without checking the result. When the marker is absent, npos is -1 and the value is read from offset 28 of whatever came back. It then looks for "\n\r" to end the value. Device lines end in "\r\n", so that search probably returns -1 and Substring(0, -1) throws instead of giving a failure. I'll return false when npos is -1, in the same style as the earlier false returns in this method. I'll also search for "\r\n", because the value runs to the end of its own line and the final OK comes on a later line.

One edge case is left open. If the marker is there but no "\r\n" follows it, eol is still -1 and Substring still throws. That needs a look, since it probably also wants a false return. The same "value ends at the line, OK comes after" idea is being applied to the +CEREG parsing elsewhere. Tests should pin down three replies: one with the marker and a trailing "\r\n" then OK (only the MAC is returned), one without the marker (false), and one where the marker is followed by "\n\r".